In ThunderMagicLight, the list of transforms that the spell's trigger has registered is named `attach`. That name misleads readers into thinking the spell attaches to those objects. It should be renamed so the name clearly says it records the enemies the spell has touched.

Today, when a collider enters the trigger, the code first skips the object if its Character data has the same KindofEnemy as the spell. If not, it adds the object's transform to `attach`, but only if the transform isn't already there, so every hit target is recorded once. Nothing is attached to anything. The name `attach` suggests parenting or following, which hides what the list is for. I'll rename it to `touched`, since the spell is recording what it has touched. This is a pure rename, so the de-duplication check and the add keep exactly the same behavior.

The field is private, so nothing outside this class can reference it. Any other use inside the class, probably in Update or the attack-ending logic, still needs a check so it is renamed too and the file compiles. A test can confirm that a target entering the trigger several times appears once, and that same-kind characters are ignored.